The scripted game runs cannot simulate an interstitial that fails to load while offline, or a player clicking an ad. Tests instead set StartApp's ready flag by hand. Both should be reproducible in scripted runs, and an interstitial click should be reported to analytics.

Right now `ThePeriodicCheckRequestsANetworkWithNoAdReady` calls `Start()` and then sets `StartAppProvider.isStartAppReady = false` directly. It types "wait 25" and asserts the flag is still false, then after "wait 5" asserts it is true. Writing the static flag skips the path that really leaves a network without an ad. So the test only shows that the periodic check refills a flag, not that a failed load is recovered. I want the empty state to come from behaviour instead. I start with `interstitialProviderOrder=StartApp` so StartApp is the provider in use, and get the `PribevoEngine` component. I turn the network off and call `ShowInterstitial(AnalyticsAdPosition.Lose)`, so the shown ad is used up and its reload fails. Then I turn the network back on before waiting, so only the periodic check can restore readiness. The existing 25 and 5 second assertions stay as they are.

For this to work, the harness needs a way to toggle the network and to click a shown ad. The simulated StartApp load also has to fail when offline. All of this still needs checking in the provider and the run harness. For clicks, the exit test should show that clicking and then quitting logs "StartApp: interstitial clicked", then "Analytics: InterstitialClick/Exit/StartApp/1", then Application.Quit.